Backing up all keys with a password does not work on Mono. Key derivation there fails with "CspParameters are not supported by Mono", so the form test has to leave the backup password blank. That means the encrypted backup and restore path is never exercised. Password-protected backups should work on Mono as they do on Windows, and a backup made on either platform should restore on the other. The test should cover a real password from backup through restore.

Today the key-form test backs up every key through `_backupAll_Click` with an empty password. It then asserts that the file starts with 'P', which is probably the unencrypted form. After that it deletes Alpha and restores through `_restoreKeys_Click` without being asked for a password. The comment says why: a password makes `BackupKeys` call `PasswordDeriveBytes.CryptDeriveKey`, and Mono has no implementation of it. The encrypting branch writes 'C' and the IV before the ciphertext. The restore side makes the same `CryptDeriveKey` call, so both directions fail on Mono.

I want to keep `CryptDeriveKey` where it works and, only when it throws `NotSupportedException`, produce the same TripleDES key by following CryptoAPI's documented derivation. Switching to a different derivation such as Rfc2898 would also avoid Mono's gap. But it would make existing password backups unreadable and break round-trips between platforms. Both the backup and the restore call site need the shared helper. Once that is in place, the test can use a real password ("secret") and assert that the first byte is 'C'. The restore step then has to answer the password prompt with the same value. The test should finally check that the restored Alpha key matches the original's `MakeZaltaVexKeys(false)` output. That check proves the fallback key decrypts what it encrypted and not just that no exception was thrown.